AchievementManager no longer compiles against the current ScoreManager, HealthManager and WaitUtils APIs. It still subscribes to scoreManager.OnMapEnd and HealthManager.OnFail and passes ignoreTimeScale to WaitUtils.Wait, and those no longer exist. It needs to be brought in line so that map-end and fail achievements keep firing, and so that delayed popups still wait on scaled game time as they do now.

In scene 2, AchievementManager hooks MapEndAchievements to scoreManager.OnMapEnd and FailAchievements to HealthManager.OnFail, and it unhooks both symmetrically. Popups are scheduled through WaitUtils.Wait with ignoreTimeScale: false, so the delay follows the time scale while the fade tween ignores it. The surrounding code has moved to a different vocabulary. ScoreManager now raises OnSubmitScore, and GameEnd calls EndPlay instead of SaveScore. HealthManager exposes OnLose and OnContinue, which CursorRotator and HoldBody now use. WaitUtils.Wait takes a scaled flag, as MenuStarPanel shows. So the old names simply don't resolve here.

I map end-of-map to OnSubmitScore and fail to OnLose, which is the same event the other fail handlers attach to. I need to change both the subscribe and the unsubscribe blocks, or the handlers leak or throw. The wait flag inverts its meaning: ignoreTimeScale: false becomes scaled: true, which keeps the comment's behaviour of a time-scaled wait. I'm not sure OnSubmitScore still fires during playtests, given that GameEnd skips EndPlay when isPlaytest is set, so that needs a look. A test should confirm that finishing a map triggers MapEndAchievements exactly once, that failing triggers FailAchievements, and that the popup at index 2 appears after about 2.75 s of scaled time.